Reading pivot table style info from a workbook crashes with a null reference when the pivot table's style element has no name or no row/column header attributes. Such files should be processed without error, with the missing values treated as empty.

Inside the block that handles pivotTableStyle, the code reads Name, ShowRowHeaders and ShowColumnHeaders and calls ToString() on each one. This happens before the showstyleName and related flags are checked, as the existing comment notes. The attributes are optional on the element, so when one is absent the property is null. The ToString() call then throws, even when the caller never asked for that value.

I could move each read inside its flag branch. That only narrows the crash to the cases where the flag is set, and the comment shows the reads are meant to happen up front. So I keep them where they are and use null-conditional access with an empty-string fallback. The three locals stay non-null strings, and the code that uses them does not change. A test should load a pivot table whose style element lacks all three attributes and check that it gives empty strings instead of throwing. A second case should confirm that present values still come through unchanged.